For the 浩顺-T76 scale driver, calling Close only resets the status messages. The serial port stays open and keeps raising data events, so nothing else can use it. Close should actually release the port, and a later Open should still work on the same instance.

Today Close only sets Messages to empty and Returns to 1. SerialPortCurrentInstance stays open, its handler keeps firing, and IsOpened is never cleared. The old comment says a later Open finds the port already open and reuses it. So "closing" the scale never frees the COM port. I want Close to close the port if it is non-null and open, then set IsOpened to false. That lets Open take its reopen path on the same instance. I am not disposing the port or detaching the handler: Open probably attaches the DataReceived handler only once, and reattaching would duplicate events. Open still needs a look to confirm that it calls Open on an existing closed instance.

Closing a serial port can throw, for example when the device has been unplugged. I wrap the close in a try/catch. On failure it logs "端口关闭异常：" through Km_ScaleLog, sets Messages to "浩顺-T76端口关闭异常:" plus the exception message, and sets Returns to -1. A null or already-closed port should still succeed with Returns 1. Tests should pin down three things. After Close, the port is not open and IsOpened is false. Open then Close then Open delivers each reading once. Close on a never-opened instance returns 1.